When editing a purchase under Mono, the form misbehaves. Values set in code, namely the flag, the supplier and the purchase number, get reverted as each box is validated. Closing after a save also fails, because the just-saved number is flagged as belonging to another purchase. The edit should keep these values and close cleanly, as it does on Windows.

When the edit form loads, it filters bnds_prch to the one purchase row and then sets the supplier list and other fields from code. On Mono, the current DataRowView is apparently not held in edit mode. As a result, each validated box commits the row, and the values I set programmatically (flag, supplier, number) are put back to what the row held. Calling BeginEdit on bnds_prch.Current right after the filter keeps the row open, so the bound writes accumulate until the save ends the edit. Bnds_prch.Current could be Nothing if the filter matches nothing, but the id comes from the selected purchase, so it should exist.

The second problem is on close. After saving, Me.Close() on Mono validates every control, and txt_1's validator then finds the saved number and reports it as a duplicate. Turning off CausesValidation on txt_1 just before Close avoids this without weakening validation during editing. A test should edit a purchase under Mono and change the supplier and number. It should confirm that the values persist after tabbing through the boxes and that the form closes after saving with no duplicate-number complaint.